When the game-result response arrives and the outgoing packet carries no surviving-heroes list, result handling crashes with a null reference before rewards are processed. The result flow should complete normally in that case, recording survivors only when the sent packet actually provides them.

In the NSession handler for the game-result response, after storing RecvPacket.game_result into ResultGameData.baseInfo, I convert SendAction.SendPacket.lives_deck into a string array for NStageInstance.sm_Instance.Deck_Lives. That call assumes lives_deck is always populated. When the request is sent without it, which is probably the case for some result paths such as a loss or an early exit, ConvertAll throws on null. The reward processing that follows then never runs. That later code already guards game_result and reward_data_list against null, so this line is the odd one out.

I'm wrapping only the assignment in a null check on lives_deck. I'm not assigning an empty array, because that would overwrite whatever Deck_Lives already holds with a value claiming no survivors. I'll still check whether code that reads Deck_Lives copes with a stale value. A test should send a result packet with a null lives_deck and confirm that the handler reaches reward processing and leaves Deck_Lives untouched.